The TordeRex report parts still compile against the BraneRix.ComponentModel types for statistics, periods, report-part plug-ins, report parts and workspaces. Those types now come from the Lorvitor framework, so these parts fail to build and load. RodentEpochBreakdown2Combined and its plug-in need to target Lorvitor again, alongside the sibling breakdown parts. Their behaviour must not change: same open-ended baseline window, same plug-in ID, a fresh part per call.

RodentEpochBreakdown2Combined overrides PeriodStatistics and returns the Context.Statistics entry for a Period that starts at DateTime.MinValue and ends at epoch.To. This makes the baseline cumulative. Its plug-in derives from ReportPartPlugin, and CreateReportPart ignores the workspace and returns a new RodentEpochBreakdown2Combined. All of these signatures name BraneRix.ComponentModel types explicitly. The statistics and period types now live in Lorvitor.ComponentModel. The plug-in base, IReportPart and IWorkspace now live in Lorvitor.ApplicationModel. So the override signatures no longer match their bases. I'll requalify those names, including the Period constructed in the PeriodStatistics body, and otherwise leave the bodies alone.

I could rely on using directives, as another file in the project does, and drop the qualifiers. But this file already writes fully qualified names, and keeping that style avoids clashes with anything still left in BraneRix.ComponentModel, such as Utilities. The same edit is needed in the sibling files for RodentEpochBreakdownCombined, RodentEpochBreakdown and RodentEpochBreakdown2 so the set stays consistent. The plug-in's ID value must not be touched, since it keys earlier uses of the part. I haven't checked whether other BraneRix.ComponentModel references remain elsewhere in this file, so that still needs a look.

A test should load the plug-in through the Lorvitor host and check three things. It should confirm CreateReportPart returns a distinct part on each call, that the plug-in ID is unchanged, and that the statistics for a later period still cover everything an earlier period covered.